The ownership check in the role selector's carousel stores its result in a local flag named `wpdsfgm`. That name says nothing, and the same meaningless flag appears in startup, in both navigation directions and in the purchase path. Sibling selector scripts have the same problem with a flag called `zx`. Anyone reading or changing this code has to work out from context that the flag means "the current role is owned" and controls whether the Select or Buy button is shown. The flag should have a name that states this plainly. Behaviour must not change at all.

Each place in `RoleSelector` that refreshes the buttons repeats one pattern. It sets a local bool to false and scans `OwnedRoleIndices` for `CurrentIndex`, setting the bool to true on any match. If the bool is true, it activates `SelectButton` and deactivates `BuyButton`. This happens after loading the selection, after wrapping `CurrentIndex` to 0 in one direction and to 8 in the other, and inside the purchase loop after writing `CurrentIndex` into the first empty slot past index 0. Everywhere the flag is called `wpdsfgm`, and that name is unclear. The code works, but the intent is hidden.

I'm only renaming the flag to `owned` at all four sites, and I'm leaving the logic alone. Pulling the repeated loop into a shared helper is tempting, since the code clearly wants it. But that would change structure, and this task is meant to be a pure readability change that is easy to review. The inner loop in the purchase path uses `j`, so `owned` doesn't collide with anything there. Each `owned` is declared in its own method or block, so there is no shadowing. I'm keeping the comment that role 0 always matches empty zero slots, because the rename doesn't change that behaviour. The `Debug.Log` calls also stay as they are.

The sibling selectors use `unlockedIds`, `currentIndex` and wrap bounds of 18 and 6. I'm renaming their `zx` flag to `owned` as well, so all the carousels read the same way. No new test is needed. The existing behaviour is what should be pinned down: an owned index shows Select, and an unowned one probably shows Buy. A quick compile and a pass through the carousel in the editor should confirm nothing moved.